When reading the presentable name from the registry fails, the getter throws but leaves the registry key open. Every failed read then leaks a handle. The key should always be closed after the read, whatever the result, while failures still surface as exceptions.

Today the PresentableName getter creates a RegistryInterface, opens the key and reads "PresentableName" into a name that starts as string.Empty. It then checks the result. A nonzero result throws "Open reg failed" before regIf.Close() runs, so only a successful read ever closes the key. This getter is read repeatedly, since each access opens the key anew, so a persistently failing read leaks one handle per access.

The smallest fix is to call Close right after Read and only then test the result. The check still throws on failure, and the returned name is unchanged on success. A try/finally would also work. Read probably reports failure through its return code rather than by throwing, though that needs a look, so moving the call is enough. I also need to update the comment above the getter, which currently describes the handle being left unclosed. A test should check three things: a failing read still closes the key and throws, a successful read returns the value and closes the key, and an empty value comes back as an empty string.